The modal components' hand-written render trees pass every parameter through Blazor's compiler-service helpers, such as the type-check wrappers and inferred event-callback creation. That makes simple two-way bindings for IsShown hard to read and review, and ties the library to an internal namespace. The render code should state parameters and IsShownChanged callbacks plainly, with the same two-way binding behaviour as now.

In LayoutModal.BuildRenderTree, each BaseModal parameter (CloseOnClickOutside, Class, IsShown, IsShownChanged) goes through RuntimeHelpers.TypeCheck. The change callback is built with EventCallback.Factory.Create on a cast-to-object receiver, wrapping RuntimeHelpers.CreateInferredEventCallback, then cast to EventCallback<bool>. This is the shape Razor emits, and it is the only reason the file imports Microsoft.AspNetCore.Components.CompilerServices. TypeCheck only checks types at compile time and returns its argument. The inferred callback just lets the compiler infer the value type from BoundIsShown, and here that type is known to be bool. So I can pass the values directly and write EventCallback.Factory.Create<bool>(this, __value => BoundIsShown = __value). The setter and the receiver stay the same, so BoundIsShown gets written back and the re-render goes to this component as before.

I drop the CompilerServices using because nothing else in the file should need it, though I'll confirm that before removing it. The same rewrite goes into LoadingModal, FullScreenLoadingModal and ModalContainer, so all the modals look alike. Sequence numbers and ChildContent stay untouched. A test should check that a BaseModal closing itself raises IsShownChanged with false. It should also check that the parent's flag, and ModalContainer's _show fields, stay false on the next render so the modal doesn't reopen.